When the course panel is opened with a template id that is zero, negative or not in the subject's template list, it indexes the template list with -1 and fails. It should instead show no template or level, and leave no stale current template id behind.

Right now the method searches subject.CourseTemplateList for templateId only when it is greater than zero. Otherwise index stays -1. It then sets _templateList.selectedIndex and reads subject.CourseTemplateList[index] without any check. The old comment even admits that this indexing fails when the id is missing, and it relies on callers always passing an id that exists. That assumption is fragile. The learning level can probably be absent, and a template can be removed from the list.

I'll put a guard right after selectedIndex is set. If index is below 0, I set _currentTemplateId to -1 and return, so UpdateLevelList is never called with bad data. Clamping to index 0 would quietly show a template the caller never asked for, which is why I prefer the guard. The sibling panel needs the same guard on its templelateIndex, plus a null check on GetLearningLevel. A test should cover a zero id and a missing id and check that there is no exception and that _currentTemplateId is -1.